When a member joins a class's waiting list from the class details screen, the book button disappears. There is then no way in the app to get off the waiting list. Members who change their plans stay queued and may later be offered a spot they no longer want, and they have to contact the studio to be removed.

While the member is on the waiting list for a class they have not booked or cancelled, the screen should offer a clearly labelled button to leave the waiting list. Tapping it should remove them and refresh the screen.

Today ShowClass shows mBtnBook only when status is null, the class is not complete, and it is either not full or allows a waitlist. The label is "waitlist" when full and "book class" otherwise. Once the member is on the waitlist, status is probably set to a waitlist message, so the button is hidden. ClickBook only ever opens the booking wizard or calls JoinWaitingList, and on success it can only set IsOnWaitlist to true. Nothing in this screen can reverse that.

I'll add an onWaitlist condition: IsOnWaitlist, and neither IsBooked nor IsCancelled. The button shows when status is null or onWaitlist, and the label becomes the new leave-waitlist text in that case. I'm keeping the existing not-complete and full/waitlist-allowed checks, so a finished class still hides the button. I prefer reusing the same button over adding a second control. The layout, the loading state and the ThreadPool/RunOnUiThread flow already exist, and only one action makes sense at a time.

In ClickBook I'll capture leave from IsOnWaitlist before any branching. The wizard path then only runs when the member is not leaving. Someone on the waitlist of a class that has since opened up must not be sent into booking just because IsFull is now false. The web call mirrors the two join overloads. If ClassScheduleMasterId > 0, it goes through the master/class pair; otherwise it uses class, staff, location and start time. Both forms also pass WaitingListId. I'll compute the start time once for both branches. On success, IsOnWaitlist becomes the opposite of leave, and ShowClass re-evaluates everything. On failure I'll leave the flag untouched, so the existing error branch still applies. One thing still needs a look: leave keys off IsOnWaitlist alone, not the stricter onWaitlist condition. The button is visible when status is null, so I need to confirm that IsOnWaitlist always produces a non-null status there.

Beyond this screen, WebHandler needs both LeaveWaitingList overloads. The schedule model has to carry WaitingListId, probably filled from the class data the server already returns. The class_leaveWaitlistBtn string needs a resource entry in each supported language next to its accessor.

Tests should cover the button's label and visibility across four states: open class, full class with waitlist, waitlisted, and waitlisted-but-booked or cancelled. They should check that a waitlisted member never reaches the wizard, even when the class is not full. They should also check that IsOnWaitlist changes only after a successful response, in both directions.